The settings screens of this configuration GUI show captions that read like internal identifiers. Examples are "Make2 Central", "Touch1 Central", "67 33 1 Central", "Truble Yes" and "Previous On DACTCentral Station". Several inputs have no label at all: the all-call zone combo box and both banner text boxes. The primary and secondary make/break ratio group boxes also sit in an order that doesn't match the rest of the page. Installers need readable labels in a logical order so they can tell what each control sets. Please give these screens clear, user-facing captions, label the unlabeled inputs, and put the primary/secondary grouping in a sensible order.

Right now the designer code builds controls whose Text values are just their field names with the prefix stripped. The dialing radios read "Touch1 Central" and "Rotary Secondary". The ratio radios read "67 33 Secondary" and "60 40 1 Central". The group boxes read "Primary Central", "Phone Line1 Central", "Phone Line2", "Make Central" and "Make2 Central". The clock radios read "24 System" and "12 System", and the trouble reminder radios read "Trouble No" and "Truble Yes", the second with a typo. The navigation buttons carry strings like "Next On Remaing Primary". None of this tells an installer what the control does, so the fix is mostly text: "Touch Tone", "Rotary", "67/33", "60/40", "24 Hour", "12 Hour", "Primary Phone Dialing", "Secondary Phone Rotary Make/Break Ratio", and short "Previous: DACT" / "Next: Primary" / "Next: Secondary" button captions.

The second problem is that cbxAllCallZone, tbxBannerText and tbxBannerText2 have no caption. In "Others On Setup" only tbxTroublecallLimit has lblTroubleCallLimit next to it. In the Banner group only the display combo has a label. I'll add three Labels: lblAllCallZone ("ACC Zone All Call"), lblBannerText ("Banner Line 1") and lblBannerText2 ("Banner Line 2"). Each gets declared as a field, instantiated in InitializeComponent next to the other labels, and has Text and Name set. Each also has to be added to the parent's Controls.AddRange, or it won't render. I could use tooltips or put the caption in the group box text instead, but a visible label beside each input matches how the rest of the form is built and works without hovering.

Adding labels means the rows need a new layout. In gbxOthersOnSetup the row becomes label, combo, label, textbox: lblAllCallZone at x=5 (width 110), cbxAllCallZone at 117 (width 93), lblTroubleCallLimit at 215 (width 110), tbxTroublecallLimit at 327 (width 93). The trouble call label now comes before its textbox instead of after it. In gbxBanner, lblBannerDisplaySysSettings narrows to 90 and its text shortens to "Banner Display" so it fits. cbxBannerDisplay moves to 97, lblBannerText sits at 195, tbxBannerText at 277, lblBannerText2 at 432 and tbxBannerText2 at 514, and both text boxes stay 150 wide. Labels sit at y=20 and inputs at y=18 so the text lines up with the input text. I'll also reorder the AddRange arrays so each label comes before its input. That keeps the tab order reading left to right.

The third problem is ordering. gbxMakeCentral (primary ratio) is at y=187 and gbxMake2Central (secondary ratio) is at y=135, so secondary shows above primary. I'll swap the two Y positions so primary is at 135 and secondary at 187. Sizes stay at 770×47, and the Previous button at y=239 stays below both.

Edge cases: tbxBannerText2 ends at 514+150=664, well inside the 770-wide gbxBanner. The longer captions like "Secondary Phone Rotary Make/Break Ratio" go on group boxes 770 wide, so they should fit. The trouble reminder radios keep their existing sizes, and "Trouble Reminder Yes" is longer than the old text. I should check those bounds in panTroubleReminder, which are set outside the hunk I'm touching. Control names and event handler wiring don't change, so code that refers to these controls by name is unaffected. If anything looks up controls by their Text, it still needs a look.

For testing, a form-level check should confirm that the three new labels are children of the right group boxes, with the expected Text, and placed to the left of their inputs without overlapping. It should also confirm that gbxMakeCentral's Top is less than gbxMake2Central's, and that the renamed radios and buttons show the new strings. A quick visual pass at the default font should catch any clipping.